Each data component (quests, skills, enchants, rewards, items) carries its own copy of the same code for reading its JSON list from Resources/Data. I want one shared loading path so these stay consistent, and the quest component tidied of leftovers that nothing relies on anymore.

Right now QuestsCenter.Awake loads the TextAsset at "Data/quests" and, when it exists, deserializes it with JsonConvert into a List<Quest>, then appends it to QuestDatabase. skillDB, enchantsDB, rewardDatabase and ItemDatabase repeat the same two lines with a different name and element type. I'll put one generic internal static method on ItemDatabase, since it already uses JsonConvert, and have every Awake call it with the name and the list. A shared base class is the other obvious option, but these components keep differently named public lists that the inspector probably serialises, so a static helper avoids renaming fields.

The behaviour has to stay the same. A missing asset leaves the list untouched, and loaded entries go after whatever the list already holds. Once the change is in, this file no longer needs the Newtonsoft import. LAST_WELCOME_QUEST is probably unreferenced, but I still need to search for callers before I delete it. The same goes for Item.slotType. A test should load each list and confirm the counts and order match the old loading, and that a missing resource leaves the list as it was.